Sentence findings are still bound to Word's interop Paragraph, so the scan engine can't run or be tested outside Word. Sentences need to work with the engine's own paragraph abstraction. They also need to show in the results pane and reports the way other findings do.

Today Sentence imports Microsoft.Office.Interop.Word and exposes a Word Paragraph property. It carries the sentence text, five SentenceStart fields and a word count. Sibling classes like ParagraphInfo, CountStruct and PunctuationObj are moving to ISmartParagraph from Core.Engine. PunctuationObj will now hold a Sentence instead of a string. That means Sentence has to drop the interop type too, or the engine keeps a Word dependency. So I'm switching the Paragraph property to ISmartParagraph. I'm also adding a ParentId and an RTF rendering of TheSentence via Rtf.FromText, matching what ParagraphInfo and PunctuationObj expose for the results pane.

Sentence will also derive from SentenceStart in Core.Engine. Sentences can then flow into the engine's sentence-start handling directly, without a parallel type. Its existing SentenceStart5…1 properties may overlap with the base class; that still needs a look. DisplayFragmentLen simply returns the RTF. Callers that assign Word paragraphs must now pass an ISmartParagraph. A test should check that the RTF property round-trips TheSentence through Rtf.FromText. It should also check that sentence-length and sentence-start checks run against a short document through the engine.